The vibration sensor chart plots temperature and spectral data no matter which graph type is selected. Temperature is always plotted in Fahrenheit, even in the Celsius mode, and RMS/peak velocity in inches per second is pushed into the chart in every mode. Each graph mode should chart only its own quantity, in that mode's unit, so readings are not mixed or mislabelled.

Right now, when a temperature reading arrives, the code computes TemperatureC from the raw short divided by 100, derives TemperatureF, and then calls UpdateChartData with TemperatureF unconditionally. The comment admits this runs in every graph mode. The spectral block does the same thing: it computes RmsVelocity and PeakVelocity from receiveSpectralData divided by VelocityDivider, sets the labels, and then always charts the two values. The result is that a Celsius chart shows Fahrenheit values, and temperature and velocity series get interleaved into whatever mode the user picked.

I will gate each UpdateChartData call on (VibGraphTypesEnum)GraphTypeSelectedIndex. TempC charts TemperatureC, TempF charts TemperatureF, and only VelInInches charts the spectral pair. The computed properties and the DataOneLabel/DataTwoLabel updates stay unconditional, because the displayed readings should still refresh in every mode. The lo-res data path further down probably feeds the other modes, and it still needs a look to confirm it is gated the same way. Tests should check that the TempC mode receives Celsius values, that the TempF mode receives Fahrenheit, and that velocity is never charted outside VelInInches.